The sound tests for the Bau Cua table reach across into the 9K game's sound controller. They look up a "CalreToSound" object by name and check its background music and effect sources. That makes the Bau Cua switch test depend on another game's object being present in the scene. The checks of CalreToSound's action and flip effects sit in the generic sound tests, not with the 9K tests. Each suite should check only the sound of its own game.

Right now the switch test in SoundTests opens the Bau Cua table, then fetches CalreToSound through GameObject.Find("CalreToSound"). It asserts that its AudioSourceBg plays when music is on, and that startSoundMoveChip leaves AudioSourceAction playing and looping. A separate fact, CalreToSound_FollowsTheSavedSwitchAndStopsItsEffects, drives the 9K controller directly. It sets the music pref, starts and stops the move-chip effect, checks the flip clip, then flips the pref off and calls onChangeOnOffSound. So a Bau Cua test silently relies on a 9K object being loaded. The dedicated fact also bypasses the real toggle path by calling onChangeOnOffSound itself.

I'll strip every CalreToSound reference from this file. The switch test keeps only what belongs to Bau Cua: AudioAllManager.IsAudioOn, AudioHiloManager's bet-chip one-shot and clock tick, and the shared one-shot on AudioAllManager. The dedicated CalreToSound fact goes away entirely.

That coverage shouldn't be lost, so it moves into the NineKTests music test. That test already opens a 9K table and switches sound off through ToggleSoundController.Switching. There I'll keep one reference to the controller. With sound on I'll check that stopSoundAction clears both isPlaying and loop, and that startSoundFlip sets the Flip clip. After the real toggle and a frame, neither background nor action should play. startSoundClick must then leave the clip on Flip, which pins that a muted click does not load its clip. Going through the toggle is stronger than calling onChangeOnOffSound by hand, because it exercises the wiring players actually use.